The flow field code is hard to read and easy to break. The loops that reset the buffers and build the final direction vectors use a variable named `y` for the width axis and `x` for the height axis, and index as `[y, x]`. The search loop in between indexes the same arrays as `[x, y]`. There is also leftover noise: a nullable distance that can never be null, a cast of a byte to byte, an odd modulo expression, and a comment that describes the wrong list. I want it cleaned up so the axes read the same everywhere. The behaviour must stay exactly the same.

The flow field routine does three passes over the grid. First it resets `flowFieldBuffer`, `besetztMap`, `distanceMap` and `closedMap`. Then it runs the Dijkstra-style search. Last, it turns the stored neighbour indices into `flowFieldBufferVector2`. The search indexes every array as `[pos.x, pos.y]`, so the first dimension is the x axis and probably has length `width`. The reset pass and both vector passes loop `y` from 0 to `width` and `x` from 0 to `height`, then index `[y, x]`. That is actually in bounds and touches every cell, because the variable called `y` runs over the width dimension. So nothing is broken today. But the names say the opposite of what they do. The next person who "fixes" only the loop bounds or only the index order will get an out-of-range error or skip cells on any non-square map.

The cleanest fix is to rename rather than restructure. In those three nested loops, `x` becomes the outer variable over `width` and `y` the inner one over `height`, and the arrays are indexed `[x, y]`. This matches the search loop and how `Vector2Int` positions are used throughout. The iteration order and the set of cells visited stay the same, so the results are identical. I considered leaving the loops alone and only adding a comment about the swap. That would keep two indexing conventions in one method, which is the real hazard, so I'm not doing it.

While I'm in there, I'll remove a few things that hide intent. `distance` is read from `distanceMap`, a float array, so declaring it `float?` and calling `.Value` twice adds nothing, because it can never be null. It becomes a plain `float`. `nIdx` is already a `byte`, so the `(byte)` cast when writing to `flowFieldBuffer` goes. The reversal expression `((8 + 4) % 8)` always evaluates to 4. Writing `(flowFieldBuffer[x, y] + 4) % 8` says directly what the comment above it explains: add four to point the other way. The explicit `(Vector2)` cast on `neighborList[reversedIdx]` can go if the list holds `Vector2Int` (Unity converts that to `Vector2` implicitly) or `Vector2`. I still need to confirm the element type so this compiles. The comment on `to_visit` claims it holds already visited cells, but it is the open list of cells still to process. I'll correct it so it doesn't mislead anyone reading the closed-set logic.

The edge cases are the ones where the old naming could have bitten. A non-square map with width different from height has to keep covering every cell exactly once. The branch with no placed buildings has to keep zeroing the whole vector buffer. Unreached cells, whose distance is still `float.MaxValue`, must still get `Vector2.zero`. The renamed loops preserve all of this because the bounds and the array dimensions they apply to are unchanged.

Nothing outside this method should need to change. The arrays, their allocation and the public outputs keep the same shape and meaning. It's still worth a quick look at where these arrays are allocated, to confirm the first dimension really is `width`.

A test should build a deliberately non-square grid, for example wider than it is tall, with a building near one edge and an unreachable pocket. It should assert that every cell's vector is either zero (unreached) or a normalized vector pointing toward the lower-distance neighbour. It should also cover the zero-building case, where every vector is zero. Running it before and after the change pins down that the cleanup changes nothing observable.